The NPC controller has accumulated small clutter that makes it harder to read and review. There is an unused local computed on every candidate in the attack-target loop, stray double semicolons, a doubled `transform.transform` access, a type test written as a cast used as a boolean, and a local named `Count` that reads like the collection property it sits beside. I want these tidied so the code says what it means, with targeting, stopping distances, the attack-mode rotation and the net-player cleanup all behaving as they do now.

In the target-search loop, each candidate inside `data.attackRadius` fetches `item.GetComponent<CapsuleCollider>().radius` into `modelWidth`, and that value is never read. It costs a component lookup per candidate. More importantly, it would throw a null reference if a candidate has no `CapsuleCollider`. Dropping it therefore does more than remove dead code: a candidate without a capsule collider would no longer abort the loop. I think that is the right outcome, but it is worth checking whether any target type lacks that collider, since the fix would quietly change which target gets picked in that case.

Most of the rest is purely cosmetic. The `;;` after the `stoppingDistance` assignment and after `EnqueueModel()` goes. `m.transform.transform` becomes `m.transform`, because a Transform's `transform` is itself. In `HandleChangeTargetEvent`, I am merging the declare-then-assign of the entity total into one line and renaming it to `count`. That avoids confusion with `Close123list.Count` in the same condition. The comparison with `monsterDicCount` is unchanged, and so is the `Close123list.Count < 0` test. I am leaving that test alone here because this pass is only about naming and form.

The one spot that needs care is `if (npc as CityPlayer)` becoming `if (npc is CityPlayer)`. If `CityPlayer` is a Unity object, which is probably the case, the old form relies on Unity's overloaded bool conversion. That is false for a null reference and also for a destroyed object. The `is` test is true for any non-null reference of that type, even one Unity considers destroyed. That is probably irrelevant here, because the surrounding code already uses `npc` as live, but I still need to check whether `npc` can reach this point after being destroyed. The type test expresses the intent, which is to pick the rotating `Mode_Attack + 1..3` sequence for city players.

I am not adding any new names, and nothing outside these methods needs to change. A test should pin down three things. First, nearest-target selection within `attackRadius` for pets and players, including a candidate with no capsule collider, which should no longer throw. Second, that city-player attacks still cycle through the three modes while other NPC kinds do not. Third, that the change-target cycle still rebuilds its list when the entity total differs from `monsterDicCount`.